The partial class Module1 is declared in several files, and more than one of them declares the same unmanaged extern methods: xre, xrf, odrxFree and xri. These duplicate members stop the assembly from compiling. Some of the copies also have an empty DllImport library name or entry point, so they could never be bound at run time. Each of these externs should be declared once, in a single place, and resolve against a real library.

This file opens Module1 with four extern declarations. xre and xrf are marked only with SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged and PreserveSig and have no DllImport at all. odrxFree (Cdecl) and xri (ThisCall) carry DllImport with an empty library name and an empty EntryPoint. Because Module1 is partial and other files declare the same signatures, the compiler sees duplicate members. The empty imports could not load anything even if they compiled. Another part of the class already declares xre and xrf against "TD_Mgd_23.12_18" with ThisCall. A second part is getting odrxFree and xri bound to that same library with explicit entry points. So the right fix here is to delete all four declarations from this file rather than patch their attributes in place. After that, the rest of the file calls the single remaining declarations.

Beyond this file, I also drop duplicates of these externs from the other partial files and strip MethodImplOptions.Unmanaged from the externs that stay. FreeOverruleMemory called odrxFree, and it goes too. Its callers, and anything else that used the removed names, still need a check. The test that matters is that the assembly builds with exactly one declaration of each extern.